Several view models in the common module refer to shared contracts and enumerations by a partial name beginning with `DataServices.Shared...`. That only works while nothing nearer in the enclosing namespaces is called `DataServices`. These references should point unambiguously at the `EvraTo.DataServices.Shared` contracts and enumerations, so the module keeps compiling however names elsewhere in the framework evolve. Navigation to inspections, certificates and similar views must behave exactly as it does now.

Inside `namespace EvraTo.Framework.Common.Module.ViewModelBase`, the compiler resolves a name like `DataServices.Shared.Enumerations.Vessel.InspectionsFilter` by walking outward through the enclosing namespaces. It tries `...ViewModelBase.DataServices`, then `...Module.DataServices`, and so on until it reaches `EvraTo.DataServices`. Today nothing nearer matches, so it lands on the intended shared assembly. Anything named `DataServices` in an intermediate namespace would capture the lookup, though, and break these references or silently redirect them. That is probably what prompts this work. Here the affected uses are the inspection start parameters: the `InspectionFilter` value, the `UserMenuItem` filter and its `UserMenuItemType.Vessel`, both in the object initializer and in the `InspectionsStartParameters` constructor call. Sibling view models, including the certificate preview, PMS inventory, Sentinel dashboard and `GetSelectedVessel` helpers, have the same pattern and need the same treatment.

I prefix each reference with `EvraTo.` rather than adding a using alias or `global::`. That keeps the edit local to each expression and readable, with no new file-level declarations to keep in sync. I should still check that nothing nested is itself named `EvraTo`. The references that wrap across lines, such as `InspectionsFilter.` followed by `AllInspections`, are easy to miss and must be prefixed too. Behaviour should not change at all. The real check is that the solution builds, plus a test asserting that the inspections start parameters still carry `AllInspections`, a vessel-type menu item, and the current `VesselId` as identifier.